When a station leaves the view channel, the other stations never hear that it went offline. Shutdown also depends on aborting worker threads that run late, which the runtime may not support. Announcements reach MessageReceived handlers mixed in with ordinary traffic, so every subscriber has to filter them out. A message queued at just the wrong moment can also sit unnoticed until another one arrives. Leaving the channel should reliably tell the peers, finish without aborting threads, and keep announcements apart from ordinary messages. Contact lists on the other stations depend on this.

At present, `SenderProc` leaves as soon as it sees `_stopEvent` and sends nothing more. `ConsumeOutQueue` also breaks out of its loop when the stop event is set. Dispose probably queues the offline announcement just before it sets `_stopEvent`. If so, that announcement is nearly always left behind in `_messageOutQueue`, and peers go on listing the station as a contact. My fix is for the sender to run one final `ConsumeOutQueue` when it sees the stop event, and for that method to stop checking stop at all. Whatever is queued when stop arrives gets published, and then the thread exits. The dispatcher keeps its check before each message, because there is no reason to deliver inbound messages to handlers during shutdown.

Dispose currently waits `_waitThreadEndTimeoutMs` for both end events and calls `Abort` on both threads if either is late. `Thread.Abort` is not something I want to depend on; on newer runtimes it probably throws rather than aborting. I will drop the abort and only wait. A late thread then finishes on its own at its next check of the stop event. This opens a new problem. Dispose clears the end-event fields, so a late thread that reaches `_dispatcherEndEvent.Set()` or `_senderEndEvent.Set()` after that would find nothing there. Each proc will copy its end event into a local at entry and set the local. The sender case matters most here. Draining without a stop check means a slow `Publish` can run past the timeout. Dispose then moves on to unsubscribe while the sender is still working. If that publish fails, the try in `SenderProc` probably swallows it, as the comments describe, and the thread still sets its local event.

The reset of the new-message events has a lost-wakeup race. Both consume methods drain the queue and call `ResetEventSync` afterwards. A message enqueued after the final `Count()` check but before the reset has its signal wiped. Because the event is manual-reset, it then stays quiet until some later message arrives. Resetting before the drain fixes this. Anything queued during the drain either gets picked up by the loop or sets the event again, which costs at most one extra empty pass. I need to update the comment that currently says the reset happens after the drain.

`DispatchMessage` sends everything to `MessageReceived`. Announcements should go to `AnnouncementReceived` instead, chosen by `ContentType == MessageContentTypes.ANNOUNCEMENT`. The local copy of the delegate stays, to guard against a concurrent unsubscribe. The example program's handler filters only on sender, so with this split it no longer prints peers' ONLINE/OFFLINE payloads as chat. Contact tracking presumably subscribes to the announcement event. I still need to check how contacts are added and removed elsewhere in the class and make sure they listen to the right event.

One edge case is when the stop event and the new-message event are both signalled. `WaitAny` returns the lowest index, which is the stop case, and the final drain still covers the queued messages. A second edge case is an exception inside the final drain. The end event still gets set, as before.

A test with a real broker should check several things. A peer that publishes a retained ONLINE announcement before the station initializes should show up through `GetContactByAddress`. Disposing the station should make the peer see the station's OFFLINE announcement on the announcement topic. That announcement must arrive even with a short wait timeout, and Dispose must return without any thread abort. Announcements must not reach a `MessageReceived` subscriber, and ordinary text messages must still arrive there. Finally, messages sent back to back should all be delivered, with none stranded by the reset race.